The button-style cell painting code no longer builds. Where it measures and draws its caption, it uses the short name `Text` for the shared text-rendering helpers (`DrawTextArgs`, `TextHelper`), and that short name no longer resolves to those helpers from within `FarPoint.Win.Spread.CellType`. We need this code to compile again and still bind to the `FarPoint.Win.Text` helpers, with button captions measured and drawn exactly as before: shadow pass, alignment, hotkey prefix and right-to-left handling included.

Two places in this file build a `DrawTextArgs` and hand it to `TextHelper`. The first measures the caption against a `textDrawArea` reduced by twice the shadow size, and its result is rounded up with `Size.Ceiling` into `textWidth` and `textHeight`. The second paints the caption. When a condition on the appearance holds, it first draws a highlight copy offset by one pixel in `SystemColors.ControlLightLight`, which becomes grayscale when `appearance.IsGrayscale` is set. It then draws the caption in `foreColor` at `textRect` with the real vertical alignment. Every one of these calls reaches the helpers through the bare qualifier `Text.`. Inside a cell-type namespace that qualifier is fragile. It can bind to a `Text` member of the enclosing class, probably a caption property on a button cell type, or to some other `Text` namespace or type the compiler now finds first. Either way the lookup no longer reaches `FarPoint.Win.Text`.

I could add a using alias at the top of the file. But an alias named `Text` would still compete with a member called `Text`, and the other files in this effort settle each clash locally: a `Color` alias, an `ICellType` alias, and fully qualifying `System.Windows.Forms.HorizontalAlignment`. Writing `FarPoint.Win.Text.DrawTextArgs` and `FarPoint.Win.Text.TextHelper` out in full is unambiguous and keeps the fix inside the affected statements. The object initializers and all argument values stay as they are, so rendering behaviour should not change.

The whole file probably still needs a check for other bare `Text.` qualifiers, and other cell types that use the same pattern need a look too. Compiling cleanly is the main check. A rendering test should confirm that button captions are measured to the same size and drawn in the same place as before. It should cover both the shadowed path and the plain path, with right-to-left and hotkey-prefix settings.